Several scripts use placeholder local and field names such as scratchObjects2, flag, num and go2, which say nothing about what they hold. In DropGun the second scratch list is named this way. Readers have to trace each use to understand the logic. Rename these to descriptive names without changing behaviour.

In DropGun.AddWeaponFromList there are two scratch lists, and both are cleared and then filled with the same weaponList. The loop reads each weapon's PickupGun.storeID and checks Store.GetItemOwned. It iterates over scratchObjects2, so scratchObjects can probably be pruned while the loop runs. The name scratchObjects2 hides that role. Its job is to keep a full copy of all the weapons, so scratchAllWeapons describes it. The initial capacity of 3 stays as it is. I'm doing a straight rename and not merging or dropping the list, because the two-list setup probably exists so that removing items from one list doesn't disturb the index loop over the other. Changing that would change behaviour.

The same naming cleanup goes through other scripts: StoreNotificationManager, Explosion, FastDigits and PersistantHeroData. None of them should change semantics. The field is private, so every reference is inside this class, and the compiler will catch any I miss. No new test is needed. The existing weapon-drop behaviour should stay exactly the same, with unowned guns filtered out as before.